Each engine test gets its own data folder, but LevelManager fixes its level and chapter folders once, the first time it is touched. So LevelFilesTests and EditorTests reach into its private path dictionaries by reflection and rewrite them. They rebuild the persistent and StreamingAssets paths by hand, and EditorTests keeps its own copy of the folder layout. New test classes for level completion and editor links would have to copy that hack again. LevelManager should follow the current data folder whenever its indexes are rebuilt, so that a test can simply rebuild and see its own level files.

Today LevelFilesTests points LevelManager at its data folder in RestartLevelManager. It reads the private LevelsPaths and ChaptersPaths dictionaries by reflection and rewrites every non-null entry. Entries under "/persistent/" go under FileHelper.SaveDataPath, and entries under "/Data/StreamingAssets/" go under Application.streamingAssetsPath. Only then does it call RebuildIndexes. To simulate a fresh start for progression, it invokes PlayerProgression's TypeInitializer directly. EditorTests does the same path rewriting in UseThisDataRootForLevels, with the whole folder layout spelled out a second time.

The root cause is in LevelManager: the folders are computed in its static constructor and never again. I want LevelManager to work out its folders from the current save and streaming roots when RebuildIndexes runs. With that, both tests become a plain LevelManager.RebuildIndexes() followed by setting Mode. That covers the constructor and the "as after a restart" step in the chapter test, which writes Alley and then expects the order Alley, Bridge and id 11 resolving to Bridge. Patching the dictionaries in one more shared helper would keep the duplicated layout and the dependence on private field names, so I won't do that.

Progression has the same flavour of problem. Re-invoking PlayerProgression's type initializer runs the whole static constructor again, which PlayerProgression normally runs only once. That probably resets more statics than a start would, and it is brittle. What a start actually does is load Save.sav. So I'll call the private static Load with a SettingsFile on FileHelper.SaveDataPath and "Save.sav", take the progression it hands back through its out argument, and store it in defaultProgression. This still relies on two private names, so it needs a look if PlayerProgression changes. I'll use this in the constructor and in the persistence test in place of the type-initializer call.

The tests should pin down three things. A level written into the current data folder shows up after a rebuild, with the right ordering and id lookup. A completed level and an unlocked level survive a reload of Save.sav, and the file exists on disk. EditorTests should drop its helper and just rebuild with Mode set to EditorCustomLevels. The new level-completion and editor-link tests can then set up the same way without any reflection on paths.